The shape-loading code is cluttered with redundant parentheses around member accesses such as the Transform2D Offset and Extents. They make the position and size conversion harder to read. Tidy this up so it reads cleanly, with no change to how shapes load.

When a shape loads, its rotation, position and size come from the Transform2D of the shape properties. Each coordinate wraps Transform2D.Offset or Transform2D.Extents in an extra pair of parentheses before reading X, Y, Cx or Cy. It then falls back to 0 with the null-coalescing operator and passes the result to UnitConversion.EmuToPt. The parentheses do nothing because member access already binds tighter than ?? in C#. Dropping them yields the same expression tree, so a missing attribute still counts as 0 before conversion, as the comment says.

I keep the ?? 0 fallbacks and the Vector construction exactly as they are and change only the punctuation. Nearby cleanups of the same kind probably belong together, such as the redundant string cast on the slide name and the parenthesised Split calls in the properties loader. No new test is needed. Existing shape-loading tests should still pass, and any test on position or size from a missing offset should keep expecting zero.